Several GNSS driver base classes raise their events by testing the event field for null and then invoking that same field again. If another thread unsubscribes the last handler between the test and the call, the invocation hits a null delegate and throws. The electronic bubble and tilt notifications here should be raised without that race, the same way OnStreamingStateChanged already does it.

Right now OnElectronicBubbleStateChanged sets ElectronicBubbleState and then reads ElectronicBubbleStateChanged twice: once for the null check and once to invoke it. OnTiltValuesChanged does the same with TiltValuesChanged. Delegates are immutable, and unsubscribing replaces the field with a new value or null. So a concurrent removal between the two reads can turn the second read into null, and the call then throws NullReferenceException on the raising thread. The existing comments even point out that OnStreamingStateChanged avoids this. The fix is to copy the field into a local once, test that local and invoke it. This matches the sibling method, so I'm using that pattern instead of a null-conditional invoke. The other GNSS classes with the same pattern (the explicit-field bubble/tilt class, the satellites update and the RTX initialization state) get the same treatment.

Behaviour otherwise stays the same. The state property is still assigned before raising. Tilt still fires on every call without comparing against the previous values. A handler removed just after the copy may still be called once, which is the accepted trade-off. The comments need rewording so they no longer describe the race as present. Forcing the exact interleaving in a test is hard. I'd at least pin down that both events fire with the passed values and that raising with no subscribers doesn't throw. A stress test that subscribes and unsubscribes repeatedly while another thread raises should never see a NullReferenceException.